The XNB writer in the WriteXnb build task repeats the same header-writing code in both its sound and effect branches. The two differ only in the reader type name. I want that duplication gone so the header format lives in one place and cannot drift between the two asset kinds.

Right now, for each source item the task checks whether the extension is ".wav". Each branch then writes its own reader name string, followed by an int 0, a byte 0 for shared resources, and a byte 1 saying the object uses reader 1. After that the sound branch calls WriteSound. The effect branch writes the result of MakeEffect as a length-prefixed byte array. Apart from the reader name and the comments, which only the sound branch has, the header writes are identical. That invites a future edit to one branch that misses the other.

I'll compute a `sound` flag once and choose the reader name with a conditional. Then I'll write the shared int and bytes a single time, and keep the `if (sound)` split only for the payload. This is a pure refactor, so the output bytes for both .wav and effect inputs should stay exactly the same. A test should compare the generated output against known-good bytes for one sound file and one effect file.